The editor's open and save handlers all repeat the same dialog dance: remember the working directory, show the open or save dialog, put the directory back and then use the chosen file name. That includes the File menu's OBJ, KTO and save items and the camera, reference and physics import/export buttons. The copies make the handlers long and easy to get out of step. Each handler should say only what it does with the chosen file, with no change in behaviour.

Today menuItem19_Click, menuItem17_Click and menuItem16_Click each save Environment.CurrentDirectory, call ShowDialog on openFileDialog1 or saveFileDialog1, and on DialogResult.OK restore the directory before calling openOBJ, openKTO or Engine.Save (the save item also sets the window title). The camera, refs and physics handlers in the other file repeat the same block. I want one helper that takes a FileDialog, because both dialog types derive from it. It shows the dialog, restores the directory when the result is OK, and returns the file name, or null when the dialog is not OK. A helper that took a callback would also work, but returning the name keeps each handler a plain null check followed by its own action. The save item needs two statements, so a callback would fit it less neatly.

I keep the behaviour exactly as it is. The directory is restored only on the OK path, as now, so cancelling still behaves the same. That path may deserve its own look later. The helper is static, so it cannot touch the form's state. Since the other file calls it too, the two files probably share the class, which I should confirm. The old comment about putting the directory back moves into the helper's summary. A test should check that a cancelled dialog calls none of the load or save routines, and that after OK the routine gets the dialog's FileName while CurrentDirectory equals its value from before the dialog.